The GUI test drivers have to cast kernel-side objects to their interfaces before reading from them: the current project to get its ID, device groups, cue lists. The casts are noisy and break when types move. Test code should reach these members directly through the types the APIs already return.

Right now ProjectID checks ProjectManager.getInstance().IsProjectLoaded and then casts CurrentProject to org.symefen.lumos.Kernel.Project.IGUIProject just to read ID. The other drivers do the same kind of thing: IEnumerable<IGUIDeviceGroup> around GUIDeviceGroups, IConfigurable around cue lists and scene-list groups, and an "as GenericParameter" on the parameter. The cause is probably that CurrentProject and these collections were typed as base or object-like types. I expect the related changes in other files give them typed return values, so the casts can just go.

I'm dropping the cast rather than adding a typed helper in each driver, because a helper only moves the noise around. When no project is loaded, the null result stays the same. The remaining cast sites and the kernel property types still need checking so everything compiles. A test should confirm that ProjectID matches the loaded project's ID and is null when no project is loaded.